Updating or querying an ARM7 mainboard does not work. The version query opens the reader without a module type, so it does not reach the ARM7 board's module. The bootloader image next to the chosen firmware file is only found when the path uses backslashes, so updates fail on non-Windows hosts. Both need to work.

When the board is MAINBOARD_ARM7, the version-reading path sets hd.module to MODOULE_NONE before calling Reader.Create(hd, uriString) and reading "SoftwareVersion". The ARM7 bootloader commands and IntegratedReader.Create are now real implementations instead of not-supported stubs. So the module type should name the ARM7 module, MODOULE_ARM7, so that Reader.Create can probably choose the matching link. I still need to check how Reader.Create branches on that value.

The boot update builds the directory of btfile by splitting on '\\' and rejoining, then loads m5e_cbt_1.0.0.0.maf from that directory. On Unix the split never matches, so the prefix stays empty and the file name alone becomes the lookup path. Path.GetDirectoryName would be cleaner, but I'll keep the existing loop and only swap in Path.DirectorySeparatorChar. A path with no separator still gives an empty prefix and resolves against the working directory. Tests should pin down the module type used for ARM7 boards, and that the bootloader path resolves correctly from a forward-slash path.